The form's sheet-binding entry point is named AutoBindSheetData. Sibling form classes expose the same kind of method under other names (ApplySheetRules, BindSheetCellLocks, AutoBindData, …). Whatever calls these methods by name needs one consistent, version-tagged name per entry point, AutoBindData_16 here, so that the call resolves for this form.

Today this method is called AutoBindSheetData. Per its comments, it binds the sheet and sets lock and formula state on cells. Any exception is logged and swallowed, so a failure can leave the sheet half applied. Across the partial classes in TAX.HTKK.Business the equivalent methods carry ad-hoc names. The _16 and _20 variants of bind, button-click and cell-change handlers are being brought to a uniform pattern: AutoBindData_16/_20, ButtonClick_16/_20 and CellChange_16/_20. This file's method belongs with the _16 binding group, the same group the other AutoBindSheetData methods and one of the ApplySheetRules methods move into.

I only rename it and leave the signature and body untouched. The FpSpread, HTKKPeriodInfo and HTKKCMCToKhaiInfo parameters stay, and so does the swallow-and-log behaviour. That way callers, probably dispatching by name or by convention, find it without any semantic change. I still need to look at what invokes these methods, including any reflection strings or direct calls to AutoBindSheetData, and update them. A test should confirm that AutoBindData_16 resolves on this class with that exact parameter list and that the old name no longer exists.